The CopyAllNonGeometryLinks overrides use old, inconsistent AssignItemsEnum flags. The surface spring type check relies on ElementSetupAndSpringType, and the defaults differ between classes. Copying should go by the current item categories, so that a spring type travels with its element types.

In this override, the default assignItems is ElementSetupAndSpringType | Property. The surface spring type is copied to receiving GmSurface objects only when ElementSetupAndSpringType is set and SpringType is not null. The base class is moving to ElementTypes, FEMeshParams and Analysis flags, and the subdivision callers now pass AssignItemsEnum.All instead of All minus GeometryLinks. This old flag no longer fits that scheme. For a surface, the spring type belongs with the element types, so I gate it on ElementTypes. I set the default to All, as the point override does, so that a plain call copies everything. That default is wider than the base one, so I am relying on callers who want less to pass explicit flags.

Other overrides gate their spring type on other categories: Analysis for points, FEMeshParams in one class. That mismatch probably deserves a look, but it is not mine to unify here. I also need to check whether ElementSetupAndSpringType and Property still exist or are still used elsewhere. A test should confirm that subdividing a surface with a SpringType gives every patch that same spring type, and that passing flags without ElementTypes leaves it unset.